The play-scene tests do not reach Play the way a player does. They set class flags on the game manager directly, put the default deck into the deck zone by hand, hide the pool and load the scene themselves, copying what the talent picker and deck builder are assumed to do. That copy can drift from the real flow, so the tests can pass while the real way into Play is broken. They also pause a fixed number of frames before each card click. The tests should start a new avatar, choose it in the picker as a user would, and press Play.

Today `EnterPlay` takes an `Action<GameManager>` that flips flags such as `classCaptain` or `classDetective`. It then parses `Game.defaultDeck` and sends each card into `CardManager.deck`, calls `GameManager.GameState.Exit()`, hides every pooled card and loads the Play scene through `ScenesManager`. Every step copies work that belongs to the picker and deck builder. Whether the real path sets up the avatar, fills the deck and hides the pool correctly is never tested. The deck-contents assertion in the entering test only checks what the helper put there itself.

I want the helper to drive the UI. After booting I click AlertCancel and the new save slot button. Then I feed in a short picker script split on whitespace: a word starting with a digit becomes a `talent` command and any other word becomes a `click`. Last comes a click on Play. The callers become readable strings such as "PickCaptain" or "PickCaptain 3 18 18 37 37 7". The returned ids still come from `Game.defaultDeck`, but they are read after Play has built the deck. Now the assertion that the deck holds exactly those ids, in shuffled order, checks the real path. Moving chosen cards to the top of the deck stays as it is, after entering.

Some class combinations the old tests set by hand do not map cleanly onto the picker. The entering test used Detective with Captain. Through talents I now reach Captain with a set of picks that the test expects to add Tactician. So the assertions change: Mark is shown, Analyse is inactive, and the instructions text lists the captain and tactician lines. Detective's instructions line still needs checking somewhere. I add it to the detective test: after the analysed card is drawn, `playInstructionsText` should end with `detectivePlayInstructions`. Tactician with Scholar has no talent route. For that test I write an avatar text file holding the class line and the default deck cards, then use the picker's ImportAvatar. Its path prompt reads from the console, so I point `Console.In` at a reader holding the file path, click AlertBack, and restore the old input afterwards.

I could keep the flag setter and only replace the deck stuffing. That would still skip the picker's own setup, which is what the tests most need to cover. A talent-only script also can't reach every combination, so import is the honest fallback and not a special hook.

The 12-frame wait in `Click` was there because a card ignores a click that comes too soon after its last one. I expect each `Run` command already advances enough frames for the next card click to register, so `Click` can just issue one `card` command per id. This depends on the command runner and probably deserves a look there. If it isn't so, the multi-click captain test will start dropping marks, and that would show it quickly.

The tests should pin down several things. Entering through the picker yields the full default deck face down and hidden. The counters read "20" and "0". The class zones and instruction lines match the chosen classes. The detective line appears once analysing completes. Each per-class test still works when reached through its Pick button or an imported avatar.